The Node code in PData holds `this` in a local `self` variable and then makes its calls through that alias. It does this in the Init(Node, Node) method and in two constructors. The alias adds nothing and makes the code harder to read. Calls on the current instance should read directly. Behaviour must stay exactly the same, including the normalised position and the height computation.

In `Init(Node p1, Node p2)`, `Node(Node p1, Node p2)` and `Node(double dX, double dY, double dZ)`, the code first stores `this` in a local called `self`. It then calls `self.Init(...)` once. `self` is never reassigned and points to the same object as `this`, so the alias has no effect. It only makes a reader wonder whether some other instance is meant. I plan to drop the local and call `Init` without a qualifier. The same kind of tidying is probably being done elsewhere in the project, for example in the set class where `self.Clip` and `self.AssignSetFrom` get the same treatment, so this keeps the style consistent.

I need to be sure the unqualified call still binds to the right overload. From Init(Node, Node), the call passes three doubles, which resolves to the three-double Init. From the (Node, Node) constructor, the call passes two Nodes, which resolves to Init(Node, Node). Nothing else changes. The order of `InitNode()` before `Init` stays the same, and so do the fN normalisation and the H computation. A test can pin this down. Parents (1,0,0) and (0,1,0) with all d values at 1 should give about (0.707, 0.707, 0). Height ratios of 1.0 and 1.2 should give a mean of 1.1.